The shared message box result enum and the localization class that provides RMManager have been renamed to an OEI prefix, and other UI code such as the animation toolbar is moving to the new names. The custom message box form still uses the old TORMEREN names for both, so it no longer matches the rest of the project. It should use the new names and behave exactly as before. Every button style should show the same buttons with the same localized captions, and clicking a button should still report the matching result through the form's Result property.

The form keeps its outcome in m_eResult and exposes it through the Result property. SetupButtons switches on m_eButtonStyle. For each style it makes the needed buttons visible, puts a result value in each button's Tag, and takes each caption from RMManager.GetString using this.GetType() and keys such as "ES_Generic_MessageBox_OK", "ES_Generic_Yes" and "ES_Generic_NoToAll". A style that is not listed falls to the default branch, and its comment says it throws during Load. The shared click handler casts the sender's Tag back to the result enum, stores it in m_eResult and calls Close().

The form breaks because the result enum and the localization class it names are now OEIMessageBoxResult and OEILocalization. The animation toolbar already calls OEILocalization.RMManager and handles OEICollectionWithEvents, and the new plugin host uses OEILocalization as well. As long as this form names TORMERENMessageBoxResult and TORMERENLocalization it refers to names that the rest of the code is dropping.

One option is to keep the old names alive, either with a using alias at the top of the file or with a forwarding type under the TORMEREN name. I'd rather not do that. It leaves two names for one thing, it hides which name is current, and the other files are being moved to the new names outright. So I change the field type, the Result property's type, every Tag assignment in SetupButtons, every RMManager call, and the cast in the click handler.

The button style enum is a separate question. TORMERENMessageBoxButtons keeps its name in this form, in the field and in every case label. I still need to check that it really is meant to stay under that name and was not renamed alongside the result enum. If it was renamed, this form fails to build for the same reason.

The Tag handling needs care. Tag is typed as object, so the compiler does not check it. If the Tag assignments and the cast in the click handler named different enum types, the mismatch would not be caught at build time, and if both enums had the same underlying type the unboxing would not even throw at click time. All six cases and the cast therefore have to change together to OEIMessageBoxResult. The comment in the handler says Tag must already hold a result, and SetupButtons sets one on every visible button, so no visible button is left without a Tag. The resource keys stay exactly as they are, and RMManager.GetString still gets this.GetType(). Caption lookup should therefore find the same localized strings as before. The default branch that throws for an unlisted style is left alone.

Outside this file, every caller that reads Result, or compares it with TORMERENMessageBoxResult values, now gets an OEIMessageBoxResult. Those call sites need to move to the new name, and I still need to find them across the project. A test should open the form with each of the six button styles. It should check that the right buttons are visible with the expected captions. It should click each button and assert that Result matches that button's value, for example YesToAll on button2 in the YesAllNoAll style and Cancel on button5 in YesAllNoAllCancel. That also shows that the stored Tag and the cast agree at run time.